The first-person player controller throws when a player is set up with no animator, so it cannot walk at all. Jumps are also wrong: the fall speed grows per frame rather than per second, and with an animator the vertical speed seems to enter the move twice. Walking without an animator should work, and jumps should rise and fall realistically at any frame rate.

The ground check builds its ray from m_Animator.transform and draws a debug line from the same place. With no animator assigned, m_Animator is null, so the check throws every frame. I'll start the ray from the animator's transform when there is one and from the controller's own transform otherwise. That covers the no-animator case and keeps the current origin when an animator is present. Skipping the check when there is no animator would instead leave my_isGrounded stuck.

In the airborne branch, _moveDir gets Physics.gravity * _gravityMultiplier added once per frame, which is an acceleration with no Time.deltaTime. The fall then depends on frame rate and is far too fast, so I'll scale it by deltaTime. With the animator, movePow also takes _moveDir.y as well as forward speed. That vertical speed probably reaches the motion again through _moveDir, so I'll keep only the forward part; how the two vectors are combined later still needs a look. A test should jump at 5 m/s with a gravity multiplier of 1 and expect about 1.27 m of height after half a second, then a landing back at ground level. A second test should walk with no animator and see no exception.